Several accounting data-access methods report success even when the database connection could not be opened, so callers believe records were saved or updated when nothing reached the database. These methods should return false whenever the connection fails.

Each of these methods follows the same shape. A local `result` starts out meaning success (zero). The work runs inside an `if` block, probably guarded by opening the connection, and that block ends with `SqlDesconexion`. The method returns `result == 0`. When the guard is false, `result` never changes, so the method returns true. That is the wrong answer.

The smallest fix that fits the existing pattern is an `else` branch that sets `result` to 1. I prefer this to starting `result` at 1 and clearing it inside the block. That alternative would touch each try/catch and could easily break the documented case where an empty list sends nothing and still counts as success. With the `else` branch, that empty-list path inside the block stays as it is. I still need to check that the connection routine leaves a message in `SqlError`, because the comment promises callers one on false. The other four methods the change touches use the same guard and need the same branch. Tests should cover three cases: a failed connection returns false, a successful operation returns true, and an empty list with a working connection still returns true.